Localization token strings such as "$renrador_mailbox_anonymous" are typed out by hand wherever the mod shows text. A typo in one copy breaks its translation without any warning. Each key should be spelled in exactly one place so that every use stays consistent.

Right now the notification code passes raw literals to the translation helpers. It looks up "$renrador_mailbox_anonymous" through Translations.Get when the sender is empty, and it formats the map pin label through Translations.Format with "$renrador_mailbox_new_letter_pin". Elsewhere the same pattern repeats: the remove hint calls Translations.Get("$renrador_mailbox_remove_hint"), and the piece config sets its name and description from "$piece_renrador_mailbox" and "$piece_renrador_mailbox_desc". These keys probably also appear where the translations are registered. If one spelling drifts, the player just sees the raw token, and the compiler cannot catch it.

I'll give each key a named member on the Translations class (Anonymous, NewLetterPin, RemoveHint, PieceName, PieceDescription) and use those names at every call site. Values, Get and Format behaviour, and the "{player}" replacement in the center message stay the same. Keeping the keys on Translations rather than in each caller means the registration code can probably use the same members too, which I still need to check. A test should confirm that each member resolves to a registered translation and not to the bare token.